Enchant missions are miscounted today. Pressing money enchant counts the "Enchant" mission even when the server refuses the upgrade, for example when the player has no gold. The "EnchantFull" mission is judged before the server answers, so the upgrade that makes an artifact fully enchanted does not count, while a refused attempt on an item can. After a refusal, the enchant panel also appears to stay locked, so the player cannot leave or try again. Missions should count only upgrades the server accepts, the full-enchant mission should count the upgrade that makes the item full, and a refusal should leave the panel usable.

In `UI_ShopItem_Enchant`, the enchant handler builds a response callback, sends the upgrade through `PlayerInfo.Instance.UpgradeArtifact`, and then straight away calls `MissionManager.Instance.CheckOutGameMission` for `Enchant`. It checks `m_Item.IsFullEnchant` for `EnchantFull` in the same place. All of this runs before the server replies, so the outcome is not known yet. A refused enchant still bumps the `Enchant` count. The full check reads the item's state from before the upgrade, so the step that actually finishes the item is missed.

The fix is to move both mission checks into the success branch of the callback, next to `AchieveManager.AddAchievementStep`, which already runs only on success. For the full check I don't want to trust `m_Item` after the response. The upgrade probably refreshes or replaces the inventory entry, so `m_Item` may still hold the old level. I'll look the item up again with `ItemManager.GetItem(m_Item.m_UserInfo.id, m_Item.m_ItemType)` and test `IsFullEnchant` on that. I could try to predict fullness from the current level plus one, but that would duplicate the enchant rules and could drift from what the server decides, so I'll read the refreshed item.

The failure branch only opens the error popup. As far as I can tell, nothing resets `m_bResponseOK` on that path. The success path probably gates `m_ExitButton` and `IsPossibility` on that flag, so the panel stays locked after a refusal. Setting `m_bResponseOK = true` before the popup should free the panel. I still need to check that nothing else on that path depends on the flag staying false.

One edge case: an item enchanted up to the last level somewhere else should still count `EnchantFull` when its final upgrade here succeeds. With the check reading the refreshed item after success, it should.

In `ShopTests` I'll pin down both behaviours. First, set `m_Money` to 0 and call `MoneyEnchant`. The test expects the one-button dialog with "Not enough gold.", then `OnClickOk`. It then waits until `m_ExitButton.enabled` and `IsPossibility()` are both true, and asserts the `Enchant` mission count is still 0. After that it restores the money and carries on with the existing enchant flow. The later `UI_ShopItem_Enchant enchant` declaration has to move up to where the new code first uses it. Second, give gold and set the artifact's level on both the server and `PlayerInfo` to `GameInfo.m_EnchantPriceTable.Length`. Rebuild the inventory with `ItemManager.CreateInven` and re-point the panel with `SetItem`. Then enchant in a loop, bounded at 30 tries, until the item reports full. Finally assert that the `EnchantFull` mission's `m_bSuccess` is set, and re-read `money` before the sell steps that follow.